The local variable for the request to the eAU metainformationen endpoint is called `statingaWantsKeyRequest`. That name says nothing about what the request does and is hard to read. It should carry a name that matches the endpoint it calls, so the code is easier to maintain.

At this point the code builds an `IBackendHttpRequest` through `backendService.CreateEavBackendHttpRequest` for the path "/zi/api/eau/metainformationen/v1.0". It adds the standard headers (test flag, a new Guid, lanr, bsnr, system OID) and posts `encryptedData`. The variable holding this request is named `statingaWantsKeyRequest`. The origin of that name is unclear, and it does not match the metainformationen call at all. A reader has to work out from the URL what the request is for. I'm renaming it to `metainformationenRequest` so it lines up with the endpoint segment.

This is a rename only. The path, the header arguments, the post payload and the surrounding catch of `MaintainanceException` all stay exactly as they are. The variable is local to this try block, so I only need to update its three uses here, and nothing outside the method should refer to it. No new tests are needed, since behaviour doesn't change. Existing tests for this sending path should still pass unchanged.